In the world tests, the helper that builds the broken-ground scene has the same name as the BrokenGround component type. Because of this, the tests must write `global::BrokenGround` whenever they touch the static `fallingUnlocked` flag. That is awkward and easy to get wrong. The tests should refer to the type plainly and still read clearly.

In WorldTests, the private helper method that sets up the broken ground at the origin, with one loose piece and a player away from it, is called BrokenGround and returns a BrokenGround. Inside the class, the bare name BrokenGround resolves to that method rather than the component type. So every test that resets or sets the static fallingUnlocked flag has to write global::BrokenGround.fallingUnlocked. Both BrokenGroundFallsWhenTouchedAndIsPutBackOnRespawn and BrokenGroundStaysWhileLockedOrNotFallingOnTouch do this, and it is noise that the next test author will trip over.

The cleanest fix is to rename the helper to BrokenGroundScene. That describes what it builds, and the type name stops being shadowed. Then I can drop the global:: qualifier at each fallingUnlocked assignment and call BrokenGroundScene() where the helper was called. I could alias the type instead, but that keeps the confusing overlap. Renaming the component is far more invasive than renaming a private test helper. No behaviour changes, so the existing assertions on rattleSource, fallAudioSource and the piece's isKinematic stay as they are. I should still search for any other callers of the old helper name in this class.